Code that works with legend classes in the Carto namespace reaches for `ILegendClass`, to read and set a class's Symbol, Label, Description and Format. The legend class type in this file does not provide those members, so code that uses the class through `ILegendClass` does not build. It should provide all four, both get and set, with the same COM marshalling the interface declares. Strings must go as BSTRs and the symbol and format as interface pointers, so calls reach the native object correctly. Nothing else on the class should change.

The class today declares its members as `extern` stubs with interop attributes. The last region is the XML serialization one, ending in `public virtual extern void Deserialize(...)` over `IXMLSerializeData`. Nothing in it covers Symbol, Label, Description or Format. The `ILegendClass` interface is being declared alongside as a `ComImport`, IUnknown-based interface with exactly those four read/write properties. The class has to supply them, or the interface cannot be implemented. I still need to check that the class's base list actually names `ILegendClass`. If it does not, I add it there, since members alone do not make the class implement it.

I plan to implement the four as explicit interface members (`ILegendClass.Symbol` and so on), not as public virtual properties like `Deserialize`. Names like Format and Symbol are generic. Another interface on the class, or a future one, could declare the same names with different types. Explicit implementation keeps them from colliding and keeps the class's public surface as it is. Each accessor copies the interface's attributes exactly: `MethodImplOptions.InternalCall` on get and set, `UnmanagedType.Interface` for `ISymbol` and `ILegendClassFormat`, and `UnmanagedType.BStr` for the two strings, with `In` on the setter parameter. A mismatch between the class and the interface would marshal the wrong way through the vtable.

`ILegendClassFormat` has to resolve in `ESRI.ArcGIS.Carto`, and `ISymbol` in `ESRI.ArcGIS.Display`. I still need to confirm the first exists. A test should at least show that the assembly builds and that the class is assignable to `ILegendClass`. It should also use reflection to check that each of the four explicit accessors carries `InternalCall` and the expected `MarshalAs` value, so that later edits cannot drift from the interface declaration.